Every service in the app has the backend address written into each request as a full literal URL, and one call goes to a separate token host the same way. Because of this, the app cannot be pointed at a different server, such as a local test backend that the startup tests want to run against, without editing dozens of strings. The wanted outcome is that every endpoint used by the account, chat, document, image and token calls resolves against a configurable host. Production behaviour should stay unchanged by default.

The user-account service builds each request as a complete literal URI: Login, SendCodeGetHash, SignUp, SendVerificationCode, ResetUserPassword, GetUserTotalAIToken, DeleteAccount and UseRenewalCode each carry the full backend origin followed by "/gptweb/...". The chat, document, image and version services repeat the same origin, and the temporary-JWT fetch uses a second origin. Nothing else in these call sites depends on the host. The paths are the only part that actually differs, so the repeated origin is the whole obstacle to redirecting traffic.

I will put two settable static strings on Settings, one for the backend and one for the token host. Their defaults are the current origins, so a normal build behaves exactly as before. Each call site then concatenates its path onto the relevant property. I prefer this to a per-service base address or an injected HttpClient BaseAddress. Settings is already the shared static bag the app reads TempToken and the Azure values from, and a test host can overwrite one property before startup instead of rewiring every service. One thing to watch is that the paths keep their leading slash and the host has no trailing slash. I am keeping each path's casing exactly as it is: "/gptweb/" in this service, and "/GptWeb/" and "/GPT/" elsewhere.

Every service file has to change in the same way: this one, plus the chat, document, image, version and temporary-token callers. The wiring that sets BackendHost from the environment still needs a look. A test should start the app against a local backend URL and confirm that requests arrive there, for example that the Azure settings come back from that backend. A second test should have that backend report a higher minimum version and check that the update path is taken.